The code that builds the dated output folder name (year_month_day) now resolves `Day` to something other than the day-of-month function. This breaks the build or the folder names, in L_program and across the L_Отчёты reports. The folder names must again use the real calendar day, unpadded as before.

In L_program, both the project output folder and the working subfolder are named as Year(Now) & "_" & Month(Now) & "_" & Day(Now), with no zero-padding. The same pattern runs through the L_Отчёты report modules, and some of them rebuild it for the closing MsgBox, so the two copies have to stay in step. The bare name Day is probably now ambiguous or shadowed by another `Day` member or type in the project, so the call no longer reliably binds to the VB date function.

I'll call Microsoft.VisualBasic.DateAndTime.Day(Now) explicitly at every site. It is the same function as before, so the returned integer, the lack of padding and the resulting name stay identical. Switching to Now.Day or a Format string would also avoid the name clash, but it risks changing the padding and makes the calls inconsistent with the Year and Month calls next to them. Every report module and every MsgBox that rebuilds the path needs the same edit. A check should confirm that the project compiles, that a single-digit day still gives names like "_3_5", and that each file is saved into the same folder its message reports.